The permission and redirect logic in this access check is hard to follow because its locals carry meaningless names: two table adapters called ta and ta2, two data tables called d and d2, a dictionary called myList, a group value called z, and a URL called Myurl. Anyone debugging why a user ends up with a particular RedirectUrl has to trace each variable back to its source to learn what it holds. The locals should be renamed so the code reads as what it does. Behaviour must stay exactly the same: same queries, same related-page matching, same redirect URL.

In the else branch the method loads the current user's function rows through a t_user_func_refTableAdapter by calling up_SignetInternet_SignetFunctionRefSelectAll(userId). If currentUrl is non-empty, it first scans those rows and compares a lowercased fn_func_key against the URL. It then looks up the requested page's function with up_SignetInternet_SignetFunctionSelectByName(currentUrl). It takes that page's fn_func_id, finds its group value in Permissions, and collects every Permissions entry that shares the group. Finally it walks the user rows again, and for each row whose ufr_func_id is in that set it stores a redirect URL in the session.

The logic is fine. The problem is that none of the names say what they hold. The code uses d twice, once per loop, and keeps it apart from d2 only by a suffix, and the existing comments have to carry all of the meaning. I am renaming the locals by their role. The adapters become userFunctionAdapter and functionAdapter. The tables become userFunctions, the rows the user is allowed, and pageFunctions, the rows for the requested page. myList becomes relatedPages, z becomes group, and Myurl becomes redirectUrl, which also fixes its casing against local naming conventions. I considered going further, for example pulling the two queries into helpers or replacing the loop with a LINQ query. I am not doing that. Restructuring would mix a behaviour risk into a change that should be safe to review line by line, and the comment that the last matching row wins depends on the loop staying as it is.

The behaviour to keep is subtle in places. A page whose fn_func_id is missing from Permissions, the "CP00000005" case, still leaves relatedPages empty. A null or empty pageFunctions result still skips the lookup. RedirectUrl is still overwritten on every match, so the last matching row in row order wins. The URL still has its last segment replaced using LastIndexOf('/'), which works because GetLeftPart(UriPartial.Path) always contains a slash. The first loop body, including the folder-prefix matching, is only touched where the table variable is referenced.

The renames are local to this method and every use is inside it, so nothing else in the project needs to change. I will still build to confirm that no new name clashes with an existing field or variable in the enclosing scope, group in particular.

A test would pin down the outputs before and after the rename. With a stubbed user who holds several pages in the same group, the session RedirectUrl should be the last related page's key appended to the request path's directory. With a page id absent from Permissions, no RedirectUrl should be set.